The media client for ONVIF units no longer builds. Its partial class has two copies of the video stream configuration, multicast start/stop and PTZ configuration members, and the copies differ in names and parameter order. One file's using directive also names an events namespace that does not resolve. Each of these operations should be built once, using the per-stream-entity code. It should keep the names and argument order the rest of the driver calls, so that video stream setup, multicast and PTZ profile setup work again.

This part of Media1Client has SetConfig_VideoStream taking (caps, setConfigParams, responseMsg). It has SendCommand and StopSendingCommand, which start or stop multicast only for a VideoStream or Profile entity that carries a profile token and leave responseMsg alone for anything else. It also has AddUsedConfigurationToProfile, which picks the first PTZ configuration when chosenPtzConfToken is empty. Another part of the same class declares SetConfig_VideoStream as virtual with (responseMsg, setConfigParams, caps) and also has AddPtzConfiguration and multicast start/stop. Those copies check a VideoStreamCaps type and build a profile token in a form this driver never produces. The two sets clash in places and disagree in others, and callers use the other set's names and order.

I keep the per-entity logic here as the one that gets built, and I exclude the other copies behind a conditional symbol that nothing defines. I then give the members here the names and signatures the callers expect. SetConfig_VideoStream becomes virtual with responseMsg first. SendCommand becomes StartMulticastStreaming and StopSendingCommand becomes StopMulticastStreaming, both taking (responseMsg, sendCommandParams, caps). AddUsedConfigurationToProfile becomes AddPtzConfiguration, taking (responseMsg, chosenPtzConfToken, vsToken, ptzConfigurationsTokens, mediaProfToken). I could rewrite every call site to the old names instead, but the overrides and callers elsewhere are written against the virtual, responseMsg-first form. Renaming here touches less. The using line for OnvifServicesLatest.Events should probably be OnvifServicesLatest.Event, which is what the generated service namespace seems to be called.

The main risk is the reordering. In AddPtzConfiguration, vsToken and mediaProfToken are both strings. A caller still passing them in the old order would compile but hand the wrong token to the wrong place, so every call site needs a check, not just a successful build. I also need to confirm that no subclass overrides SetConfig_VideoStream with the old parameter order. The bodies stay the same, so an entity that is not a stream or profile, or has no token, is still silently ignored.

Tests should cover three things. First, StartMulticastStreaming and StopMulticastStreaming act on a VideoStream or Profile entity with a profile token and leave responseMsg untouched for other entities. Second, AddPtzConfiguration keeps a PTZ token that is already chosen and only picks one when the reference is empty. Third, SetConfig_VideoStream resets responseMsg to OK on entry.